Chart scripts cannot put a label at the centre of its anchor point. The script-facing compass only knows the eight directions, so a label the chart places at its centre has no value of its own and cannot be requested from a script. Scripts need that centred position too.

Today the script `Compass` enum has eight members, North through NorthWest, in clockwise order. The chart control keeps a C1-to-TorreNia map and builds the reverse map from it. `LabelCompassEnum.Center` has no entry, so it probably falls into the same NorthEast fallback that the existing comment describes for Orthogonal, Radial and Auto. I will add a ninth member, `c`, at the end and register `Center` in both directions in the chart control. The name `c` is unclear, but it is what scripts will have to write. Putting it last keeps the numeric values of the eight directions unchanged, and the note that their order matches LegendCompassEnum stays true for them.

I will also drop the `TorreNia.LanveMex.extensions` import. This file probably uses no type from it, and its twin file drops it the same way. A test should check that `Center` maps to the new member and back, and that the eight directions still map as before.